The INI helper that creates a companion file next to a `.pe3` project is hard to read. In `CreateFile`, a local string called `Path` hides the framework `Path` class. `TimeInfo`, `fn` and `TimeTemp` do not say what they hold. In `GetString`, the counter `iTimeout` is not a timeout at all. I want these locals renamed so the code says what it does: which file is the INI target, and which time is the project's write time versus the stored one. Behaviour must stay exactly the same, including the returned paths and the values written.

`CreateFile` takes the `.pe3` path and builds the companion path. It cuts the text at the last ".pe3", or otherwise at the last occurrence of `ext`, then adds `nameSuffix` and `ext`. If neither is found, or `pe3Path` is null, it returns null. It then reads the project file's `LastWriteTime` as culture-formatted text. If the companion file exists and its "Create Time" and "Version" under "File Information" both match, it returns the path untouched. Otherwise it creates the file if missing, writes both keys, and returns the path. The trouble is only naming. The local `Path` shadows the `System.IO.Path` type, so any later use of `Path.Combine` or similar in this method would bind to the string and fail to compile. `TimeInfo`, `fn` and `TimeTemp` hide which timestamp is which. That matters because the comparison of the project's write time with the stored one, together with the version check, is the whole caching rule.

I am choosing plain local renames over restructuring, such as moving path-building into its own helper or switching to `System.IO.Path` APIs. Those would subtly change results for paths where ".pe3" or `ext` appears mid-name, and this work is meant to change no behaviour. So the new names are `iniPath`, `pe3Info`, `pe3WriteTime` and `storedWriteTime`. The comparisons stay `String.Compare(...) == 0`, and the keys, section name and write order stay the same.

In `GetString`, the counter multiplies `cMax` (255) to size the buffer on each attempt, so it counts passes and does not measure time. I am renaming it to `nPass`. The loop body and the call to `GetPrivateProfileString` stay as they are. I should look at the loop's exit condition and make sure it only uses the renamed counter, so nothing else refers to the old name. These are all locals, so no callers need to change. The same kind of clean-up runs through other files in the project, such as the PDF export and the main form. None of those touch this file's public signatures.

A test should pin down that behaviour is unchanged. It should cover: null input returns null; a name with neither ".pe3" nor `ext` returns null; "x.pe3" gives "x" + suffix + ext. A fresh call creates the file and writes "Version" and "Create Time". A second call with the same version leaves the file untouched. A different version rewrites both keys. A check that `GetString` returns values longer than 255 characters in full would also cover the buffer-growing loop.